The Tween helper methods that wrap iTween declare their leading optional arguments (volume, pitch, time, speed, delay, isLocal, loop type, ease type) through interop attributes, while the callback arguments that follow use ordinary C# defaults. The result is hard to read, and editors may not show those defaults clearly. It may also behave differently across compilers or scripting backends. I want every Tween method to use ordinary C# default parameters, with exactly the same default values and parameter order, so existing calls keep compiling and behaving the same.

Every public static method on Tween (AudioTo, FadeTo, LookTo, both MoveTo overloads, both RotateTo overloads, the three ScaleTo overloads and the three ValueTo overloads) follows the same pattern. Its required arguments come first. Then comes a run of parameters marked with Optional and DefaultParameterValue attributes from System.Runtime.InteropServices. After those come six callback parameters that already use the normal "= null" and "= \"\"" syntax. So two different mechanisms declare optional parameters in one signature, and the file imports an interop namespace only to make that work.

The attribute form is really meant for COM and interop metadata. Whether a caller may leave those arguments out depends on how a given compiler treats the attributes in source. Editor tooling also tends to show them as plain required parameters rather than defaults. That is probably why the signatures feel fragile and hard to use. Since the trailing parameters already use C# default values, the compiler clearly supports the native syntax. Nothing forces the attribute form, and mixing the two is just inconsistency.

The fix is to rewrite each attributed parameter as a native default and drop the InteropServices using. I keep every value exactly as it is. That means time defaults to 1f everywhere, speed and delay to 0f, and AudioTo's volume and pitch to 1f with delay at 0.0f. isLocal stays true in MoveTo, RotateTo and ScaleTo, loopType stays iTween.LoopType.none, and easeType stays iTween.EaseType.linear. I also keep parameter order and names, so positional and named calls resolve the same way. I considered adding overloads instead, but that would multiply an already large set of methods. Wrapping the options in a settings object would change every call site. Native defaults are the smallest change that matches the style already used for the callback parameters.

Overload resolution is where I need care. MoveTo, RotateTo and ScaleTo each have overloads that differ only in the type of the second argument: Vector3, Transform or float. ValueTo's overloads differ by float, Vector2 and Vector3. Because the optional tails are identical within each group, the overload is still chosen by the destination argument alone, so nothing becomes ambiguous. The float overload of ScaleTo forwards its arguments unchanged to the Vector3 overload, according to its doc comment. That forwarding still works because both overloads end up with the same optional parameters. All the default values are compile-time constants, including the enum members, so they are valid as C# defaults.

Before removing the using directive, I still need to check that nothing else in this file relies on System.Runtime.InteropServices, such as Marshal or another attribute. Otherwise the file stops compiling. I also want to search the project for callers that pass these parameters by name, since renaming any of them would break those callers. I am not renaming anything, but I will confirm that the spelling is identical.

A test should call each method with only its required arguments. It should check that the iTween hashtable it builds contains time 1, delay 0, speed 0 where relevant, isLocal true where relevant, loop type none and ease type linear. Another test should use a named argument that skips earlier optional ones, for example setting only easeType or only onComplete, and confirm the other values keep their defaults. For ScaleTo with a float, the test should confirm the forwarded call receives the same time, delay and isLocal values as a direct Vector3 call.